After a normal-mode flight that passes a friend's weekly score, the rank-change pop-up appears, but only its OK works. The boast button does nothing. There is no "You passed …" banner, no check asking whether to boast to that friend, no confirmation message, and the server never counts the boast. Players should be able to press Boast, see the passed friend's name in the banner and in the check, confirm or cancel, and see the boast message. On confirm, their boast count should rise. This is the game's social hook, so it needs to work end to end.

Today the HUD setup only looks up the handler on "IngameRankChangePanel" with Child<RankChangeHandler>, as though the component and its fields were already in place. The OK button of the high-score panel is routed with LobbyMessage, and the rank-change panel's GameObject is passed on to HudContinue. Nothing routes the panel's own buttons. Nothing fills its label fields or touches the "Boast" banner, "IngameBoastCheckPanel" or "IngameBoastMessagePanel". The boast path is never reached, and that matches the symptom.

I will give this its own builder, HudRankChange, next to HudResult, rather than growing the main setup further. It adds RankChangeHandler to the panel, then binds value5 to "friendName" and okButtonMessage to the OK button's label. OK sends OnOK to the panel. It binds rankChangebtnBoast and routes it to OnBoast. A BoastEventHandler also goes on that button, so the same click raises the banner. That keeps the banner tied to the boast press, not to the pop-up opening. Fill(rankChange, 1) probably covers the remaining labels by name. I still need to check that value1 is among the fields it fills, because I set value1's font afterwards.

Friend names can be long. Both value1 and value5 get Prefabs.RankFont(), the font the rank views use to cut names to the width they fit. The "BoastLable" label under "Boast" must exist as a UILabel, since BoastEventHandler probably writes to it. I keep that spelling exactly as the scene uses it.

The check panel gets a BoastCheckHandler. OK sends OnOK and Cancel sends OnCancel, and their labels become okLabel and cancelLabel. The message panel only needs its BoastMessageHandler looked up. The builder returns the rank-change handler, so the existing calls keep working: the high-score lookup is unchanged, and rankChange.gameObject still goes to HudContinue. The header comment gets a mention of the boast. Elsewhere I need to look at whether RankChangeHandler, BoastCheckHandler and the message handler fill in their texts and send the boast request. The server side must record it in Global.Player.ProudKing.

A test should play the real flow. It signs in, opens normal mode, starts a flight and sets the score past a friend's weekly best. Then it dies, dismisses the high score and presses Boast. It should pin down three texts: the banner reads "You passed Pilot 1!", the check title reads "Boast to Pilot 1?", and after OK the message reads "You boasted to Pilot 1!". It should also wait until ProudKing becomes 1 and assert that no exceptions were logged. The test drives clicks through SendMessage("OnClick") on the button objects, so the UIButtonMessage target and function name of each button it clicks are exactly what the test exercises.